The final-depth field (num_zultima) does not behave the same on every test-data form. Some CPT forms pass gs_zultim to it in millimetres while SPTdati2 and CPTdati2 use centimetres, so the same depth probably comes out a factor of ten off between screens. All forms should exchange that value in centimetres, and comments should describe what the controls receive rather than what the user sees.

In SPTdati2, AggiornaControlli converts gs_zultim from metres to centimetres before giving it to num_zultima. The grid fill gives depth as gs_zspt × 100 and d50 as gs_d50 / 10, and the edit handler multiplies d50 by 10 to undo that. The conversions here are already consistent, so nothing in this file's logic changes. The comments are the problem: they say the box "shows" centimetres and the grid "shows" ×100 values. But num_zultima also gets NumIndiceUnita from the length unit setting, so the value the user actually sees probably depends on that unit. The honest statement is what we give to the control, not what appears on screen.

The actual fix belongs in CPTdati_u and CPTdatiRicava. Each of them needs both its AggiornaControlli and its num_zultima edit handler switched from millimetres to centimetres. Changing only one side would make a round-trip store a depth off by ten. I am rewording the comments in SPTdati2 and CPTdati2 so all four forms use the same wording. A test should set gs_zultim to a value such as -12.5, check that each form gives -1250 to the control, then feed -1200 back through the edit handler and confirm -12 is stored.